The test base class can only read a value after frames have run. It cannot catch a brief peak, such as an icon that pops larger for a moment and then shrinks back. Tests need a simple way to assert that such a transient pulse happened.

Right now GameTest has helpers like Count and Until, and tests move time forward with Seconds or Engine.Step. After a coin or stamina pickup lands, the counter or icon scales up briefly and then settles back. A check made only after Seconds(1) sees the settled scale, so a missing pulse would go unnoticed. Until with a threshold would work, but it only says whether the value crossed. It does not give the peak itself, which is useful in the failure message ("the icon grew to …").

So I'm adding a small helper, Most(Func<float>, int frames). It samples the value once before stepping, then steps one frame at a time for the given count and keeps the maximum. Counting frames rather than seconds keeps it deterministic, and sampling before the first step covers a peak already present. Tests then assert the peak is above a bound: the coin counter above 150, the stamina icon above 2.5, the diamond icon above 140. Where the windows allow, they also check that the scale returns to its resting value.